Collapsed children in WrapPanel still take part in the row layout. They still count toward the wrap test, and they can open a new row or leave an odd gap where nothing is drawn. Hidden items should take no room at all, so the remaining visible items pack together as if the collapsed ones were absent.

Today both MeasureOverride and ArrangeOverride walk every child in Children and use child.DesiredSize for the running x, y and lineHeight. A collapsed element probably reports a zero desired size. But zero is not the same as being absent. It still goes through the wrap check, and because the check depends on x > 0, a zero-width child can end up on a row of its own or nudge the row bookkeeping. The fix is to skip collapsed children in both passes.

In MeasureOverride I still call child.Measure first and only then skip, so the child's measure state stays valid and it is ready if it becomes visible again. Skipping before Measure is the other option, but then the child would never be measured while collapsed. I'm less sure about arrange. A skipped child never gets Arrange called, and I need to check that the framework tolerates that for collapsed elements. The comment in ArrangeOverride says its wrap test must match MeasureOverride's, so the same skip has to go into both passes, or the rows will land differently from the measured height. A test should pin down that a collapsed child between visible ones changes neither the row breaks nor the measured size. It should also cover a panel whose children are all collapsed.